The canvas controllers compare boolean results against true and false literals, for example checking a webview's visibility or whether an info panel is active. This is noisy and inconsistent with idiomatic C#. The conditions should read as plain boolean tests, with behavior left unchanged.

In GooleAppCanvasController, the block that hides the webview during a story talk event checks WebView.GetVisibility() == true. The block that restores it when the event returns to GOOLE_APP checks == false. Both are redundant comparisons of a bool against a literal. The fix is to use the value directly, or its negation with !. The same pattern appears in MessageAppCanvasController with IsInfoActive and IsOwn, so I'll clean those up together so the style stays consistent across the controllers.

This only works if GetVisibility returns a plain bool. If it were a nullable bool, == true and the bare value would not be interchangeable and the rewrite wouldn't compile, so that is worth confirming. Assuming it is a plain bool, the rewritten form is equivalent in every case, and m_IsWebviewHidingOnStoryEvent toggles exactly as before. No test should change. The existing hide-and-restore behavior around story events should still hold, and that is the thing to check.